The gamepad menu-navigation test decides which button has focus by checking whether that button's "SelectBox" child is active. That is a visual side effect, not the focus state itself, so the test can pass or fail for the wrong reasons. It should assert on the actual focused node instead, so it really checks the navigation logic.

Right now the test uses a small helper, Framed, which looks up the "SelectBox" child of a button and reads activeSelf. After the pad presses I assert that btnLogout, and later btnSetting, is framed. But the frame is only a display of focus. If highlighting lagged, got left on, or was turned on by something else, the assertion would no longer describe where navigation actually is. JoystickMapAction.currNode already holds the focused node, and its obj is the button. So I'll assert Assert.Same against currNode.obj in place of each positive Framed check, in both the move-and-press test and the reverse-direction test, and remove the helper.

One visual check still has value: after focus moves from logout to setting, the old frame should be switched off. I'll keep that as a direct lookup of btnLogout's SelectBox being inactive. That pins down that the previous highlight is cleared, not only that focus moved. The press assertions, setting becoming active and MainScene.toState becoming 1, stay as they are. currNode is probably static state, so the test setup likely needs a look to make sure it is reset between tests.